In the save-as path of this view model, the boolean that records whether the track being saved is the currently selected GPX is called `fix`. That name says nothing about its meaning and makes the select-then-delete logic hard to follow. Rename it to state its purpose, with behaviour unchanged.

When a track is saved, the code compares the file name of `oldFile` with the name of `GPXManager.SelectedGpx.FileName`. It stores the result in a local named `fix`. If the flag is true, the file returned by `SaveAsFile` is opened and assigned to `SelectedGpx`; otherwise the file is opened without being selected. Afterwards the same flag decides whether `oldFile` is deleted when it still exists. The comment above already explains the intent, but the variable name hides it, and someone reading the two `if (fix)` checks has to scroll back to see what is being fixed.

I am renaming the local to `savingSelected`. I am not adding a comment or restructuring the branches, because restructuring would change control flow for no gain. The variable is local and is used in just these three places, so nothing else needs to change. The null check, the name comparison and the delete order stay exactly as they are, and existing tests of the save-as flow should pass untouched.